Sound effects across the game, including the hit-scoring sounds in GamePlay, are requested by typing the clip name as a raw string. A misspelled or renamed clip name compiles fine and just plays nothing. Sound requests should be checked when the code compiles, so a bad name is caught before anyone tests in the editor.

Today GamePlay's hit handler switches on the hit object's name and, for each ring ("1" through "5" and "8"), sets the score and calls SoundManager.Instance.PlayAudio with a literal like "Sound_Points_3". The default branch, a miss with score -1, plays "Sound_MissShoot". Nothing checks those strings against the real clips, and the same pattern repeats in the UI views, PlayerController, MultiBoutGameControl and AxeMove. I'm switching every call site to named members of MusicName, so a typo becomes a compile error and the IDE can list the available sounds. AxeMove's tag strings move to a Tag type the same way.

The scoring logic stays the same. Only the argument type changes, and I keep each member name exactly equal to the old string. Lookup probably still resolves clips by name, so SoundManager.PlayAudio, UIBase.PlayAudio and AxeMove's PlayAiduo need to take MusicName. That resolution still needs a check. A test should confirm that every MusicName member maps to an existing clip, and that each ring, plus the miss case, still plays its own sound.